In the unique-ID window for a purchase line, two things go wrong. If someone types a serial number into the empty row at the bottom of the ID grid and presses Done without first moving off that row, the ID is lost and never reaches the document. IDs brought in with Import are kept, but they are not tied to the purchase line they belong to. Both should just work: a typed ID is kept, and imported IDs belong to their line, so stock and later lookups by line are correct.

Users work frmUniqueMaster through ReadUniqueMaster, passing the product, store, line number, the purchase dataset, and its ProdUniqueMas and Detail tables. There are two suspected faults. A value typed into the grid's new row probably stays uncommitted in the grid and never becomes a row in ProdUniqueMas when btnDone closes the form. Imported rows probably reach ProdUniqueMas without the line's InTrnSrNo, so they are not linked to any purchase line. I still need to read the Done and Import handlers to confirm both causes before I change them.

I want tests that act the way a user does, not ones that fill the DataTable directly, because filling the table directly would skip the very step that fails. For the typed case, I put the current cell in the PromptVal1 column of View.NewRowIndex and call BeginEdit. Then I set EditingControl.Text to "TH00000009", call EndEdit, and press btnDone without leaving the row. After that, ProdUniqueMas must contain "Serial:TH00000009;Model:      ", where the model is left blank. For the import case, I build a workbook holding "TH00000031" and "DT-300" and answer the file dialog with it. Any message boxes get wrapped in Messages. After btnDone, I check that the ID is there under the filter "InTrnSrNo = 1", not just present somewhere in the table. I delete the workbook file afterwards.

Both tests use a Document("PINV", 2, 4), the same setup as the other tests in this class, so the existing duplicate-ID and empty-ID theory cases stay comparable. The fix itself belongs in the form's commit-on-Done path and its import path. Whatever I change there must not break the existing validation messages, such as "Enter the unique ID." and "This unique ID is already entered.".